The test class for server-free rules still holds a fact that attempts a login against a port where nothing listens. It does not belong in a class whose tests need no server. Session behaviour should be covered alongside the other session tests, so that this class holds only the pure rules on relative paths and allowed name characters.

Today RulesTests opens with CreateSessionWithNothingListeningFails. It builds a CQConnectorInterface and tries CreateCRXSession against http://127.0.0.1:1/crx/server. It checks that the "nosrv" working folder already exists under the user area, then checks that CheckIfServerIsRunning reports false for that address. The class summary calls these "rules on the start's path", which mixes session behaviour in with the parsers.

I will delete the fact and rewrite the summary to name only relative paths and allowed characters in names. Both assertions should survive in the session tests. One is that the working folder is made before the login is tried, which I can pin with a failed login under a bad password and the folder named after it. The other is that an unreachable address reports not running. The remaining theories here stay as they are, so nothing else in this class needs to change. I should check that TestEnvironment.NewFolder is still used elsewhere.